On the close-project page, failures are silently swallowed. If the event codes can't be loaded, the dropdown keeps stale entries. If the grid query fails, old rows stay visible and can still be exported. If one of several project status updates fails, the user may still see "Update successful", and a failed export gives no feedback. Failures should empty stale data and tell the user what went wrong.

Several catch blocks in this page are empty. When binding ddlEventCode throws, the list keeps whatever it held before. When the gdvCloseProject query throws, the grid keeps its previous rows and ViewState["dataTable"] keeps the previous table. That table probably backs the export, so stale data could go out. In these catches I'll clear ddlEventCode.Items. For the grid I'll set its DataSource to null, rebind it, and null the ViewState entry, which matches what the sibling pages are getting.

The close-status update is subtler. The loop calls the stored procedure once per selected project and overwrites result each time, and only the last value decides the alert. So an early failure followed by a final success reports "Update successful". I could accumulate a count instead. A simple failed flag, set whenever a call returns anything other than 1, is enough: it takes precedence and triggers "Update failed", and the existing result == 1 branch stays as the fallback. Edge case: if nothing is processed, result keeps its initial value and the existing else-path behaviour applies. The export catch gets an "Export failed" alert. A test should select multiple projects, make one of them but not the last fail, and assert the failure alert.